When an invoice header is built, two totals come out wrong. The combined IBS/CBS tax base in the header is inflated: it grows much faster than the sum of the items' bases, so any note with several items reports a base far above the real figure. In addition, when the invoice comes from the Ge_76_00 form, the header's insurance ("seguro") value holds the "other expenses" amount instead of the insurance amount typed on that form. Both header fields must match what the items and the form actually contain, so that the generated notes are correct.

Inside the loop over the item rows, each row adds its base to `total_base_ibs_cbs` along with pis, cofins, IBS, CBS and the others. The IBS/CBS base line adds the running total to itself and then adds the row's `bc_ibs_cbs`. That doubles the accumulated value on every row. With a single item the result is still right, but from the second item on the header base grows roughly geometrically. The neighbouring accumulators all follow the plain form: total plus the row value. So the fix is to drop the extra self-addition and use that same form, rather than trying to correct for the doubling afterwards.

When the header is filled, `drCabeca["seguro"]` picks its source by `formulario`. For Ge_79_00 it reads `txt_seguro`. For Ge_76_00 it reads `txt_outras`, which is the same field the very next line uses for `drCabeca["outras"]`. That looks like a copy slip, and the Ge_76_00 branch should read `Ge_76_00.frmGe_76_00.txt_seguro`. I still need to check that this form actually exposes a `txt_seguro` control, and that other fields read from the form do not share the same slip.

A test should build a header from several items with known `bc_ibs_cbs` values and check that the header base equals their plain sum. Cases with zero items and one item should behave as before. A second test should use the Ge_76_00 form with different values in the insurance and other-expenses fields, and check that each lands in its own header column.